When I validate a query in the query view, only the query result and the database control change. The edit grid and the other views on the same table still show every row. Reloading a table also drops whatever filter it had. The query I run should filter the shared table for every view and stay in effect.

Right now `buttonQueryValidation_Click` calls `UpdateQueryResult` and passes the query text to `dataBaseControl.Query`. `m_DBHandler` never learns about it. The table that `selectQueryControl.DataSource` and the grid are bound to keeps its old state. The loading code also sets `m_DBHandler.Table.Filter` to an empty string just before it reads `m_DBHandler.QueryString` back into the query control. So the control can show a query while the table behind it is unfiltered.

I'll make the handler the single owner of the query. On validation I set `m_DBHandler.QueryString` from `selectQueryControl.QueryString`, and the table's filter probably follows from that setter, which I still need to confirm. Then I drop the explicit filter reset on load, because it would throw away the filter the handler just restored. Filtering in each view separately would drift out of sync.

A test should validate a query, check that the grid's visible rows match it, then reselect the table and check that the filter is still applied.